The settings job tests for position quality (averaging, accuracy limits, streaming) and for the unit of length exercise the dialog view models in isolation. They build each dialog by hand, register a private settings app, and fake a top activity to host the selection list. That proves the view models work, but not that the app's real settings screen opens the right dialogs and saves what the user chose. These tests should drive the running app from its Settings screen, open each dialog through its settings entry, and check the values as the next start would read them from the settings file.

Today SetPositionQuality-style checks live inline in the [Fact] methods. They create a SettingsApp on a temp file and register it with ZenoApp, then new up AveragingDialogViewModel, LimitsDialogViewModel and StreamingDialogViewModel directly. They assert against the in-memory SurveySettings and PositionSettings objects. The unit-of-length test goes further: it fakes an IMvxAndroidCurrentTopActivity through ShowDialogsOverNewActivity and digs the SelectionListDialogView out of the fake activity's FragmentManager. None of this passes through the drawer, the settings screen or the item view models the user actually taps. So a broken wiring, such as an item opening the wrong dialog or not saving on OK, would go unnoticed.

The other job tests already run against the real app in its own process through AppProcess.Run. AppShellJobTests.OpenSettings also clicks the drawer entry to reach ZenoMobileSettingsViewModel. I'm pulling that navigation out into an internal SettingsScreen() helper so I can reuse it here. Each [Fact] then becomes a one-line AppProcess.Run call to a public static method. That method calls LayerJobTests.OpenProject, takes the relevant category from SettingsScreen().Categories, and gets dialogs through LayerJobTests.Dialog<T>(), the way the layer tests do. For the position group I take Categories[1]; its items 1, 2 and 3 are averaging, limits and streaming. The units entry is the first item of Categories[3]. Those indices tie the test to the screen's layout, which is acceptable because OpenSettings already pins the category order.

Verification should read the file, not the objects the app holds. Otherwise a dialog that mutates memory but never saves would pass. The helper Reloaded(string) already reads a settings file. I add a parameterless Reloaded() that finds the started app's file through ((SystemSettingsManager)ZenoApp.GetInstance().SystemSettings).File. ShowDialogsOverNewActivity is no longer needed and goes away.

The flows change shape because real dialogs close. Previously one averaging view model was cancelled and then applied again. With the real dialog, a cancel dismisses it, so I reopen it via the item's SelectedCommand before applying. The same goes for the unit dialog and the second limits pass. The refused period of 0 should still raise OnValidationError and keep the dialog open. I drop the OnClosed bookkeeping and instead prove the cancel by the unchanged OccupationTime on the in-memory SurveySettings. For limits, the switch on the ActivatableSettingsItemViewModel is turned on first, and then 0.03 is applied. Clearing AccuracyLimit2D to NaN must leave IsActive false in the reloaded file. Streaming is different: switching its item on should itself pop the StreamingDialogViewModel asking for the interval. So I fetch the dialog right after setting IsActive, without executing SelectedCommand. The old Subtitle check on a hand-built streaming entry falls away.

For units, the selection list should offer 101, 102 and 103 with 101 selected. Cancel keeps 101 and leaves the subtitle unchanged. I reopen and pick Items[1], since the reopened dialog starts from the saved value. On Apply the subtitle should contain that item's name and the reloaded file should hold 102.

What the tests pin down is this: refusal of a period below one; nothing saved on cancel; values saved on OK and visible in a reload of the file; limits switched off when cleared; streaming active with interval 5 after the switch; and the unit code 102 persisted with the entry's subtitle updated.